When the device has no network, or the server cannot be reached, signing in from the intro screen throws an unhandled exception from the XML load and the flow simply breaks. The player gets no feedback. The player should instead see the localized network-error notice, the sign-in should stop cleanly, and no exception should escape.

In MemorikiIntroScene, both the server-IP lookup and the login request call xmlDoc.Load directly on a request URL. They then go straight to DocumentElement and FirstChild. If the request fails, Load throws, nothing catches it, and the player sees nothing. I'll wrap each Load in a try/catch. The catch will look up the NoticeConsole object, show Localization.MSG_NETWORK_ERROR(), and return early. The IP lookup returns a string, so it will return string.Empty there. The login method has no return value, so it simply returns. I'm catching at the Load call rather than around the whole method so that bugs in the parsing still surface instead of being disguised as network errors.

The callers of the IP lookup probably need a look, so that an empty result stops them rather than building a bad URL. ZendeviaIntroScene has the same pattern and needs the same treatment. A test should start HSMemberIntro with the default web proxy pointed at a port where nothing answers. It should then type credentials, click sign-in, and assert two things: the GT_Notice output contains the network error message, and Engine.Errors is empty.